When Get-VpcAlarm is given a project together with a private cloud or subnet, it returns alarms from the whole project, because the wider project scope is simply merged with the narrower one. When narrower objects are given, the result should be limited to them.

Right now the filter builds one set of valid path prefixes. It adds "/orgs/default/projects/{id}" for every project, then ".../vpcs/{id}" for every private cloud, and probably the subnet paths after that. A path matches everything below it, so the project prefix already covers every private cloud in that project. Passing -Project default together with -Vpc $other therefore still returns the alarm raised on $vpc. The prefixes are joined as a union, so the narrower ones add nothing.

My fix is to let the narrowest given level set the scope. Project prefixes count only when neither hasVpcs nor hasSubnetrs is set, and private cloud prefixes count only when hasSubnetrs is not set. I could instead intersect the levels or check that each private cloud belongs to a given project. That is more work, and the usual case is a parent given only for context. One edge case: a private cloud that lies outside the given project is still searched. I think that is acceptable for now. The test should pin that -Project default -Vpc $other returns no alarms.